The sheet commands file reaches the dialog helper under two names. Some calls go through `Ask` directly, for example the PDF export prompt that uses `Ask.Choice`. Others go through an alias that renames `Ask` to `MessageBox`. Anyone reading the file can easily take `MessageBox` for the standard Windows message box and miss that the calls bring up our own dialogs. The alias also hides the WPF or WinForms type of the same name. All dialog calls in this file should use the one real name, with no change in behaviour.

Right now the file has a using alias that maps `MessageBox` to `Obvovio.Ui.Ask`. `Obvovio.Ui` is already imported, so `Ask` is reachable under its own name too. The result is a mix. Most prompts are written as `MessageBox.Info`, `MessageBox.Text` or `MessageBox.ShowModal`, while the PDF export confirmation uses `Ask.Choice` and the plain name is also in scope. All of these resolve to the same static class, so the split is only about reading the code, not about what runs.

The trouble is that `MessageBox` strongly suggests the framework class. A maintainer searching for every use of `Ask` will miss most of the calls. Someone who sees `MessageBox.Text` may wonder why a standard message box takes a validator lambda. The alias also takes over the name inside this file. If a `System.Windows` namespace is ever imported here, the meaning of the name becomes a question that has to be checked.

I considered two fixes. One is to keep the alias and change the few direct `Ask` uses to match it. That would spread the misleading name further. The other is to rename or wrap the helper class. That is out of scope, and other files presumably already use `Ask`. The simplest honest fix is to delete the alias and write `Ask.` at every call site. These calls cover the frame-not-found notices in the scan and renumber paths, the error report inside the catch, the layout title prompt and its failure report, the model-space fit and title prompts, the `ShowModal` calls for the layout and sheets windows, the summary after writing sheets, the grouping notice, the PDF error, and the replace-block prompts. Every title string, message string, validator lambda and default value stays exactly as it is. Only the class qualifier changes.

There are a few edge cases. The first is checking that nothing else in the file relies on the alias. That would be, for example, a bare `MessageBox` type reference, or a call to a method that `Ask` lacks but a framework `MessageBox` would have. Once the alias is gone, any leftover `MessageBox.` would either fail to compile or bind to some other type if a namespace that provides one is imported. So I search the whole file, not just the sites I know about. The second is confirming that the `ShowModal` checks, which compare to `!= true`, still bind to `Ask.ShowModal` with the same nullable-bool return. They do, because it is the same member. The third is that no local variable or parameter named `Ask` shadows the class inside these methods.

Nothing else has to change. A using alias applies only to the file that declares it, so the change affects no other code. If other files in the project use the same alias pattern, they deserve the same cleanup later, but that still needs a separate look and is not part of this change.

For testing, behaviour should not change, so the main check is that the project builds without the alias. A search of the file should find no `MessageBox` left. If there are UI-level or smoke tests that drive these commands, they should still show the same dialogs with the same titles and messages. One example is placing a frame in a layout without the frame block, which should give the same info prompt. Another is exporting a PDF when the drawing has no sheets.